In the controls that work with the MSOlap80 ADOMD interop connector, type references are written with the short qualifier `Server.` (Server.Member, Server.Measure, Server.CPMember, Server.Level, Server.OlapServerType, and others). That short name is no longer reliable. Depending on the enclosing namespace and what else in the project is named `Server`, it can resolve to the wrong thing or fail to resolve. Every one of these references should bind unambiguously to the connector's Server types so the controls build cleanly, and the paste, measure-selection and dimension-selection behaviour should stay exactly as it is.

The paste handling in this file runs inside `Namespace Controls.MSOlap80.InteropAdomd`. It builds a `Server.Member` from a level. When `level.ServerType = 5` it uses the single-argument constructor and copies only the unique name. Otherwise it passes the source member as well. It then checks `member.Heirarchy.IsMeasureHierarchy`. For a measure, it creates a `Server.Measure` whose scope is `Server.MeasureScopeEnum.CalcMeasure` when `MemberExpression` is non-empty, and `RegularMeasure` when it is empty. It may also build a `MeasureTemplate` marked as a simple calculation and put that in the list item's Tag. For a non-measure member with an expression, it wraps the member in a `Server.CPMember` with `CPOption.TuplePureWithExpression`. The same logic appears twice, once for the `CPPAMber` source and once for the `member` source.

All of this depends on the bare identifier `Server` binding to the connector's Server namespace. VB resolves a qualified name by first looking outward through the enclosing namespaces and only then through imports. So any `Server` that can be reached from `Controls.MSOlap80.InteropAdomd` or its parents probably takes priority over the intended one. The same goes for a second imported `Server`, which would make the reference ambiguous. That is most likely why the short form has become fragile, and I still need to check exactly which `Server` is now competing. The dialogs DialogMeasureCalculateSimple, DialogPopupSelectMeasure and DialogSelectDimension use the same short form, so they have the same exposure.

I plan to write every reference in full from the root: `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X`. Prefixing with `Global` bypasses the enclosing-namespace lookup entirely, so the result no longer depends on where the file sits or on what other assemblies add. An `Imports` alias would read more nicely. However, it adds a new name that can collide in turn, it has to be repeated in every file, and an alias does not help when a nearer enclosing namespace is searched before the imports. Changing the project-level imports has the same weakness. The full form is verbose but certain, and it applies the same way in every file.

The places that are easy to miss are not variable declarations. They include constructor calls inside `New`, enum values passed as arguments (`MeasureScopeEnum.CalcMeasure` and `RegularMeasure`), and a nested enum reached through a class (`CPMember.CPOption.TuplePureWithExpression`). In the dialogs there are also `GetType(...)` comparisons, `DirectCast` and `CType` targets, `For Each` loop variable types, a `ByRef` parameter type, a public field type (`CalculatedMember`), and `OlapServerType.Bsp`. A `GetType(Server.Measure)` comparison that bound to a different type would not fail to compile. It would just silently stop matching, so these need to be caught carefully.

Behaviour must not change. The type identities stay the same, so Tag objects and type checks should work as before. I am not touching the ServerType 5 branch, the rule that any non-empty expression makes a measure calculated, or the template's "999" id and `IsSimpleCalculation = "YES"`. Any remaining short `Server.` in other files of the controls project still needs a search.

Above all, a test should confirm that the project compiles. Beyond that, pasting should keep producing the same Tag types. A measure with an expression should become a CalcMeasure-scoped `Measure`, and one without an expression should become RegularMeasure-scoped. A non-measure member with an expression should become a `CPMember` whose option is `TuplePureWithExpression`. The measure dialog should still enable OK for a node whose Tag is a `Measure`, and on BSP servers it should still skip measures that belong to display folders.